Our scripts reach the Corgi Engine managers through the generic singleton form, for example MMSingleton<LevelManager>.Instance and MMSingleton<InputManager>.Instance. That form no longer matches how the engine exposes its managers. Every call site should reach LevelManager and InputManager through their own Instance accessors, so the project builds against the engine. Input locking, temporary item effects and skills must behave exactly as they do now.

At present the coroutines in ClunkyHeroDisableInputDetection read the managers through MMSingleton<T>.Instance. The lock path waits 0.1 s, turns off InputDetectionActive, forbids horizontal movement, zeroes the horizontal move and zeroes the controller force. The unlock path waits 0.2 s, turns input detection back on and clears MovementForbidden. The same generic access appears in ContinueTemporaryEffects, ClunkyTemporaryItemsEffects, SkillScriptActivator and BigTit. The need is probably that the engine's managers now expose Instance on their own types, so the generic wrapper form no longer fits. I use LevelManager.Instance and InputManager.Instance directly rather than adding a local shim or alias, because that is the plainest match to the engine and leaves no indirection behind.

This is purely a change in how the managers are reached. The 0.1 s and 0.2 s delays, the Players[0] lookups and the component calls all stay the same. That keeps the ordering intact: a lock finishes before an unlock requested right after it. I still need to search the rest of the project for any remaining MMSingleton< uses, including files I have not opened. A test should check that after a lock, InputDetectionActive is false, MovementForbidden is true and the force is zero. After an unlock, input and movement should both be restored.